The event-args class that carries the old and new lab status on a status change has a meaningless name, PVN. It shows up in handlers, in the ribbon refresh code and in doc comments, and it tells readers nothing. Give it a descriptive name so status-change code is easier to read and maintain.

The status holder exposes OnStatusChange as an EventHandler<PVN>. When the Value setter changes _value, it copies the handler to a local and raises it with a new PVN built from the previous and new XGSLabStatusEnum. PVN is only an EventArgs subclass with read-only OldValue and NewValue, but the name tells nothing. I'm renaming it StatusChangedEventArgs. That follows the usual .NET pattern and keeps it clearly tied to OnStatusChange. I'll keep the event name, the two-argument constructor and the properties as they are, so the behaviour doesn't change.

This is a pure rename, so every use of the type has to follow. That covers the event declaration, the local handler copy and the construction in the setter. It also covers the OnStartStateChanged subscriber, the ribbon's public O(args) method, RefreshMenus, and the doc comments that mention O(PVN). Other references probably exist too, so I'll let the compiler find them. No behaviour test is needed beyond a clean build, plus checking that a status change still passes the right old and new values.